When a delivery comes off the striker's pad or body, or hits the stumps, the wicket-keeper does not treat it as a missed ball he should collect. The leg-before decision that should follow may then never happen. Such balls should go through to the keeper like any other missed delivery, while still never being judged wide.

In the wide check, any ball with isStruckByBat, isHitByLeg or isWicket returns early, and playerMissedBall is left unset. Now that the ball class records pad and body hits itself and hands stumps hits to WicketCollider, a ball off the pad is meant to carry on to the keeper for the umpire's leg-before call. The keeper logic probably reads playerMissedBall to decide that, so these balls fall through. I'll keep the early return, so none of them is ever judged wide, but set playerMissedBall to !isStruckByBat first. That way pad and stumps balls count as missed, and anything the bat touched, including an edge that then hits the pad, does not.

In the catching code, KeeperCollect only runs in the else branch. When the first branch moves the ball into keeper.ballingHandPosition and idles the fielders, collection never happens. I'll call KeeperCollect after both branches. I still need to check that KeeperCollect copes with the ball already being in hand. Tests should check three cases: a pad hit reaches the keeper with playerMissedBall true, an edge-then-pad ball leaves it false, and neither is ever given wide.